Sales order payment settings do not survive a restart. When a user sets a default payment type and picks which payment types are allowed, both come back unset after the application restarts. These choices should be saved alongside the other settings and restored exactly as chosen, in the same order. The persistence test should cover them.

The reflection-based settings persistence picks properties through SettingProperties. It keeps only public, declared, non-indexed properties with a public setter whose type, once unwrapped from Nullable, is string, decimal, a primitive or an enum. DefaultPaymentType is an enum, so it probably already qualifies. SelectedpaymentTypes is a list of PaymentType, and it is probably exposed without a setter, so it gets skipped entirely. The fix is to accept IList properties whose generic item type passes the same type test, even when they are read-only. On load, such a list is cleared in place and refilled from a comma-separated value, parsing each item the same way scalars are parsed. Filling the existing instance avoids needing a setter and keeps any bindings on the collection.

The save side also has to write lists as comma-separated text, and I still need to check that part. Empty entries are dropped on split. A null list is skipped on load, so a list property that is still null after construction is never filled. The test sets POS as the default, adds Cash then POS, restarts, and asserts the default and the exact ordered sequence. This pins the round trip.